When a tower pickup spawns, saving is locked until the player collects it. If the pickup expires or is destroyed without being taken, saving stays locked for good. Collecting one of several pickups also unlocks saving while others are still pending. Saving should stay blocked exactly while at least one tower pickup is still waiting to be applied.

Right now Awake on PickableTower sets lockSave on the nz component of the "Save" object to true. The only place that clears it is the pickup-apply path, which sets it to false just before Destroy(gameObject). That causes two problems. A pickup that dies some other way, such as through its lifetime running out, never clears the lock. And one pickup applying clears the lock even when another is still pending. A shared counter is one way to fix this. I'd rather base the lock on how many PickableTower objects exist, since that can't drift.

In OnDestroy I set lockSave to whether FindObjectsOfType(typeof(PickableTower)) returns more than one, because the dying object probably still counts during that call. I use the same expression in the apply path. OnDestroy also runs on scene teardown, when "Save" may already be gone, so I null-check the result of GameObject.Find there. A test should spawn a pickup with a short lifetime and check that saving is locked while it lies untaken and unlocked once it expires.